The group module only lets a caller pick one group at a time through the tree-based lookup screen. Several features need to pick many groups of one type at once, such as filtering a report or a process by a set of groups, so we need a multiple-selection capture. It should list the groups of a given type, allow selecting all of them, and return the chosen groups to the caller. The group tests also use alphanumeric codes like "T01", "B01" and "C102", which do not look like real group codes. They should use numeric codes instead.

Today the group features are exercised through a helper that drives a form and collects its messages, fnPercorreTela. There are tests for the maintenance screen, the per-level report, negative-stock blocking and the tree capture screen. The only capture path is NegGrupo.fnAbreTelaCaptura. It opens frmConsultaGrupo, searches by description starting at level-1 groups, and hands back a single basGrupo. Nothing lets a caller get back a list of groups, so anything that filters by several groups has nowhere to come from.

I'll add a multiple-capture entry point alongside the single one. It is a shared function on NegGrupo that takes the company, the user and the group type, opens its own form, and returns a List(Of basGrupo). I'm not stretching frmConsultaGrupo to allow multi-select. That form is organised around the level tree and a single code typed into txtGrupo1. A flat list filtered by type, with a select-all action and a finish action, is a different interaction and is easier to keep apart. To feed that list I need a query for all groups of a type, fnConsultaTipo(empresa, tipo). It sits next to fnConsulta01, which looks up by company, type and code.

While I'm in the tests, I'm moving the fixture codes to numeric values. "T01" becomes "901", "R1" to "R3" become "31" to "33", "B01", "B02" and "B99" become "41", "42" and "49", and the tree fixture goes from "C1", "C101", "C102" to "1", "101", "102". The tree case matters most. The parent/child relation there is probably derived from code prefixes, and the numeric codes keep "101" and "102" under "1" just as "C101" sat under "C1". The search text changes to "grupo 1", the captured code to "102", and the expected description to "GRUPO 102", which still follows the "GRUPO " plus code pattern the fnGrupo helper appears to produce. Each code change must stay consistent within its test. The raw TBMAT inserts and the GRPITEM filter must use '41', and the fnConsulta01 lookups must match what sbInserir stored. Otherwise the assertion on FLAGGRP would quietly check nothing.

The awkward edge case for the new test is that fnConsultaTipo is not scoped to the test. The report test also inserts type-3 groups ("31", "32", "33"). Depending on how the fixture cleans up between tests, those may or may not exist when the multi-capture test runs. So I won't assert a fixed list like {"34"}. I'll compare the captured codes with whatever fnConsultaTipo(1, 3) returns, sorting both sides so the screen's display order doesn't matter. Inserting "34" guarantees the list is not empty, so select-all actually has something to return.

The test should pin down three things. First, select-all followed by finish returns exactly the groups of the requested type, no more and no fewer. Second, every returned basGrupo carries Tipo 3, so the form is not leaking other types into the result. Third, it drives the real form by its control names: frmConsultaMultiplaGrupo, btnSelecionarTodos and btnFinalizar. That keeps the designer names and the test in agreement.

Outside the tests, I still need to check whether any other code or seed data relies on the old alphanumeric codes. I also need to see whether the code field validation treats codes as numeric, and whether other screens that should offer multi-selection need to be wired to the new capture.